The module's CRT startup and teardown helpers live in a namespace named just `b`. That name says nothing, is easy to clash with and hard to find. They should sit in a namespace whose name says what they are, and the tests and callers should follow.

The startup and teardown support types share the namespace `b`. That covers the startup progress state, the marker type for the module handle, the startup and cleanup exceptions, the GCHandle holder, the startup state struct and `ModuleUninitializer`. `Module1` pulls them in with `using b;`, and the restore-plugin test reaches `b.ModuleUninitializer` by reflection. It calls the non-public instance method `SingletonDomainUnload` on the `_ModuleUninitializer` singleton and checks that handlers run in reverse order of registration. I want to move all of these types into `CrtImplementationDetails`, a name that tells readers they are internal plumbing.

A type alias or a forwarding namespace would only keep the unclear name alive. A clean rename is simpler. Every file that declares a type in `b` needs its namespace changed. `Module1`'s using directive has to change too, and so does every fully qualified reference, including the typeof target and the singleton access in this test. Other callers that still name `b` probably exist and need a search. The test itself stays the same in what it checks. The reflection lookup must still find `SingletonDomainUnload`, and the assertion must still expect `{ 2, 1 }`. That way it confirms the rename did not break the lookup by name.